Sync-finished and conflict notifications go missing in two cases. One is when a whole pass starts and ends between two status beats, so no working status is ever seen. The other is when the pass runs while the service is reporting an error. Users should still be told what each pass did, once, when it settles.

Today `Alerts.Saw(SyncStatus)` only flushes the pass totals when the previous activity it recorded in `_activity` was `Working` and the new one is not. A short pass whose activity lines arrive between two `UpToDate` beats never produces a `Working` transition, so nothing is said about it. A pass under a standing `Error` is missed the same way. I could try to infer "working" from the arrival of activity lines, but that just moves the edge-detection problem. Simpler: whenever a status is not `Working`, say whatever the counters hold and reset them. The counters already make this say-once, and when all are zero probably nothing is added. That lets `_activity` go entirely.

The test should cover both cases. An upload line between two `UpToDate` beats must yield exactly `SyncFinished(1, 0, 0)`. A conflict line followed by an `Error` status must then yield only `Conflicts(1)`, which also proves the first pass isn't repeated.